The test methods in the runner test class carry prefixes such as J8_, J9_, J10_ and J11_, and the other test classes (story, start, menu, home) use the same kind of tags. These read like indexes into some outside list of journeys. The prefixes clutter test output, repeat across methods, and mean nothing to someone reading a failure report without that list. The test names should describe the behaviour by themselves, so that a failing test can be understood from its name alone. No test body or assertion should change.

In the runner test class, every [Fact] method name starts with a tag: J8_ for the run reaching the goal, jumping, fever items and the stomp/damage/pit sequence, J9_ for pause and resume, J10_ for result bonuses and the clear bonus, and J11_ for level-up and the level-ten ending. After the tag, each name already describes its scenario in full, for example TheRunGoesToTheGoal or ClearBonusForTheMode. So the tag adds nothing a reader can use inside the code. It only groups the tests by a numbering scheme that the test suite does not explain anywhere.

The fix is to strip the prefix and keep the descriptive part unchanged. I considered two alternatives. One is to keep the grouping through xUnit traits or separate nested classes. That would add structure nobody asked for, and the class already groups these tests as runner behaviour. The other is to rename the tests more freely. That would make the change harder to review. Keeping each remainder exactly as it is leaves the change a mechanical rename.

I need to check one edge case: whether stripping the prefix makes two names in the same class collide. The nine runner names stay distinct. The same check applies to the story, start, menu and home classes, which get the same treatment. A clash across classes does not matter, because the class name qualifies each test. I should also search for anything that refers to the old names, such as CI filters, run scripts or docs that select tests by the J-number. I can't tell from the test file alone whether such references exist, so that still needs a look.

No new test is needed, since no behaviour changes. The bodies, including the Game().Returning(...) setups, the Start(4f) calls and the RunToResult helper usage, stay untouched. The only verification is that the suite still discovers and runs the same number of tests, all under their new names.